The account business-logic method that checks whether an account qualifies for the small low-profit enterprise (小型微利企业) preferential treatment is named like a boolean query, IsXxwlQy. But it returns nothing and saves its result to the database. Its name should say that it performs a check and records the result, so callers aren't misled into expecting a return value.

Today AccountBusinessLogic.IsXxwlQy is a public void method. Its doc comment says it checks whether the account enjoys the small low-profit enterprise preference and saves the result to the database. The "Is" prefix reads as a predicate, yet nothing comes back and the method has a side effect. The account-querying path calls it right after reporting 15 percent progress, and it sits alongside similarly misleading names like IsLslfXxwlQy in the tax-form code. I'm renaming it to CheckXxwlQy, which describes an action, and leaving the body and its step-tracking/logging logic untouched.

Because the method is public, every caller has to follow. That means the internal call in the query flow, the tax-form base helper that forwards through AccountBusinessLogic.Instance, and the doc comment in the ranged IsLslfXxwlQy that points to this method. I'm not renaming the IsLslfXxwlQy helpers in this pass, to keep the change narrow. There's no behavior to test beyond a clean build. Anything that resolves the method by name, such as reflection, still needs a look.